The airship-avoidance code in AINavHelper is hard to read because of its local names. In the travel and in-battle airship handlers, a variable called `distance` holds the result of the too-close check. The real measured distance sits in `distance2`, and the debug logs print that one. Elsewhere, the airship found on a layer-19 target is called `airship2`. Someone tuning avoidance distances can easily read the wrong value. The names should say what each value holds. Avoidance decisions and the log output must stay exactly the same.

Today, HandleAirshipObjects and HandleAirshipObjectsInBattle both call CheckTooCloseToAirshipOutDistance with an `out float` parameter. They store the call's return value in a local named `distance` and the out value in `distance2`. The branch condition uses `distance2`, requiring it and GetDirection(pos[0], pos[1]) to both be under tmpCheckDis. The two Debug.Log messages in each handler also print `distance2` under the label "distance:". So the variable named `distance` is not the distance at all. It is probably the check's boolean-style verdict, and in these handlers it does not seem to feed the branch. In the layer-19 branch higher up, the Airship pulled off the target through TryGetComponent is called `airship2`. That name says nothing about where it came from.

The need is readability, not behaviour. A reader looking at the guard `distance2 < tmpCheckDis` has to trace back to learn that the "2" version is the real measurement and the plain one is something else. That is exactly the kind of confusion that leads to comparing the wrong value later. I want the return value named for what it means, `isTooClose`. The out parameter should take the plain name `distance`, since that is what it holds. The target's component becomes `targetAirship`, which also sets it apart from `origin` in that block.

I am renaming rather than restructuring. I could drop the unused return value entirely with a discard, or fold the too-close verdict into the condition. But either of those is a judgement call about whether the verdict should matter here, and that changes or at least risks changing behaviour. Keeping the call and its result in place, just properly named, leaves the logic untouched. It also makes the unused verdict visible to whoever looks at it next. The InBattle handler's earlier setup of tmpCheckDis (for example from BattleAlliesAirshipCheckDistance) is left as is.

The main risk with renaming to `distance` is a clash. I need to confirm that neither handler already declares another local or parameter called `distance` in an enclosing or sibling scope the compiler would object to. The same goes for `targetAirship` in the method containing the layer-19 branch. C# will refuse a conflicting local, so a clean build settles this. Still, I want to glance at the full methods rather than rely on the error. Every use of the old names in each method has to move together: the condition, both log calls, and the HandleAirshipObjectsInBattle and HandleAirshipObjects calls that receive the target airship. A missed one would either fail to compile or, worse, bind to a different variable.

Nothing outside these methods should need touching. The names are all locals or out variables, not fields or signatures. The log format strings keep their "distance:" label, so anyone grepping logs sees the same text. The arguments to CheckTooCloseToAirship and CheckTooCloseToAirshipOutDistance, including the `true` flags and the 60 threshold, stay as they are.

For testing, this is a no-behaviour change, so what should be pinned down is equivalence. Take a scenario with an origin ship and a target ship at a known separation, with pos points below and above the travel and battle check distances. The handlers should return the same true or false they do now. For player or escort ships, the logged distance should be the measured one, not the verdict.